In the scan minigame, an element keeps scoring after its scan completes, and the clue feedback that should appear once the lens moves off a scanned element never shows. The intended behaviour, already described in the code comments, is that each element scores exactly once and its clue feedback appears when the lens leaves it. This matters because repeated scoring inflates results and players never see the clue they found. Separately, the minigame settings in the global config have probably changed numeric type, so the scan logic must go on reading its timing and speed values correctly.

The scan loop in ScanMinigameLogic grows _currentScanProgress each frame by Time.deltaTime times ScanSpeedToComplete and clamps it to 0..1. Once it reaches 1, it calls _coreMgScan.OnElementScanned(element) and then sets element.State to MGScan.ScanElementState.Found. But the guard on that block checks element.State != Scanned, not Found. The same Scanned comparison gates the update of ScanBorder.fillAmount, and the later clue-feedback block waits for LatestScannedElement.State == Scanned.

The cause is a mismatch between the state the code writes and the state it reads. Nothing here ever sets Scanned; the only assignment I can find sets Found. So the "already scored" guard never trips. While the lens stays on a completed element with progress at 1, OnElementScanned probably fires again every frame, and MGScan reports a right action to the HUD each time. The clue-feedback condition can never become true, so GetClueFeedback().Display() is never reached and LatestScannedElement never clears. The nearby comments already describe the intended behaviour: state becomes Found after OnElementScanned, and one element scores only once. That tells me the fix belongs in the reads, not the write.

I could instead set the state to Scanned after OnElementScanned, or introduce a second transition. But Found is the state the rest of the game probably treats as final. Changing the assignment risks breaking whatever else reads Found, while aligning the three comparisons to Found is local and matches the comments. I'll also update the comments that mention Scanned so they stop pointing readers at the wrong state. Whether any other code still sets or reads Scanned needs a look. If nothing does, that enum member is dead, but I won't remove it in this pass.

On edge cases: with the border guard on Found, the fill stops updating once an element is Found. That is consistent with the element being done. The clue-feedback block compares a screen position from WorldToScreenPoint with an anchored position against _detectionRadius. I'm leaving that comparison as it is and only fixing the state it waits on, but it is worth checking that the feedback appears at a sensible distance once it can fire at all.

The second need is the config. Other minigames now cast values from GlobalConfigManager.Instance.Minigame to float, such as MatchTransitionTime, RevealMinAOE and RevealMaxAOE. So the minigame settings are probably now a wider numeric type. In this file, ScanLensSmoothAdjustTime, ScanSpeedToComplete (used three times, including both DOFloat durations and the progress step) and ScanTimeToStart all feed float APIs: a float field, DOFloat, Mathf.Clamp and WaitForSeconds. So they need explicit float casts. The cast is the narrowest fix and keeps the arithmetic in float, which matches Unity's APIs. Changing the config type back would undo a decision made elsewhere. Any remaining uncast uses in other files still need a check.

A test should hold the lens over an element until progress hits 1, keep it there for several frames, and assert that OnElementScanned runs exactly once and the state is Found. A second test should then move the lens beyond _detectionRadius and assert that the clue feedback displays once and LatestScannedElement becomes null. A last check should confirm that the scan delay and blend durations still match the configured values after the casts.